Several meter-link tests check things the application itself never defines. They expect a particular DSP version value, a particular calibration-box password, and a version string that firmware reports after an upload. The chirp download test copies the request frame and the save-and-reload step instead of using the code that really performs them. These tests can pass while the real download path is broken, and they can fail over simulator details nobody relies on. They should drive the project's own signal frames and parsing, and assert only on behaviour the application depends on.

Today the class has a test that reads register 3003 and expects the float 1.06. Another writes 6135 to iPassword and checks it through Verify and VerifyRawAddress, including an "error" result for a mismatch. The firmware test starts its own simulator on COM74, uploads an image that begins with "Version:1.07", and then expects VerifyRawAddress on 3003 to return "1.07". The COM73 test first sends a hand-built DSP version read and asserts that the raw reply has 9 bytes and a wrong CRC. Only after that does it check that WriteRead gives an empty reply. All of these pin concrete values and simulator behaviour that probably come from the simulator rather than from anything the application requires. So I drop them, and I drop the raw-frame preamble from the COM73 test. The part that matters there stays: a bad-CRC reply yields an empty reply through WriteRead.

The chirp test is the one worth keeping, but it duplicates production code. It hard-codes the request frame "01 10 27 77 00 01 04 00 00 40 42". It then writes the bytes to a temp file with a newline fix-up and reads them back through LoadFromFile, which imitates what DownlodSignal does rather than calling it. DownlodSignal itself cannot run here because it takes the slave id from the main window. So I go one level lower. I read the private static RawFrames table from SignalHandler by reflection, index it by Chirp_CH1, and prefix "01" for slave 1 before Modbus.AddCRC. Then I invoke the private ParseToIntLists on the ASCII text of the block. That way the frame and the parser are the ones the application actually uses, and only the slave id is supplied by the test.

I considered making RawFrames and ParseToIntLists internal and using InternalsVisibleTo. Reflection keeps the production visibility untouched, though a rename will surface as a null reference instead of a compile error. That trade is acceptable for a test, but the field and method names need to match exactly, including the binding flags NonPublic and Static.

The assertion on the text changes as well. The old check expected the file to start with "0\t0\t128\t131\r\n", which is a detail of the saved format and of the simulator's data. Instead I assert that the downloaded text contains SignalHandler.endOfDownloadedSignal for the type. That ties the test to the end mark the application uses to know the download finished. The point checks stay as they are: more than 100 upstream points, a -20 marker within the last few entries, and a maximum above 1000.

The firmware test keeps the page exchange of UploadDSP.send_byte_data. Each page frame from GetPageFrame is written, the reply is polled in 20 ms steps up to 3000 ms until 9 bytes arrive, and IsResponseCorrect must report it accepted, for pages 1 to 3. Without the version read-back, the meter's state no longer changes in a way other tests see, so the dedicated COM74 simulator and its try/finally go away and the test uses COM71 like the others. The image becomes 500 plain bytes instead of a version-tagged string, since the content no longer matters. I rename the test to say what it now proves: every page is accepted.

Elsewhere, the user store tests are moving the same way: they stop copying the login check and drive Users.CheckAndCreateUser directly. The remaining fixtures for COM72 and COM74 probably need a look to see whether anything else still uses them.